The path-data reader calls its path-building methods through opaque names: cmcE, gmcH, bmc2, Cmcl and bmcC. From the call site alone nobody can tell which one adds an arc, closes a figure, adds a Bezier, adds an ellipse or adds a line. The calls should read for what they do so the decoder can be reviewed and maintained. Behaviour must stay exactly the same.

The reader switches on Types.PathDataType values and reads doubles or a point array for each entry except a close, which reads nothing. It then hands them to the path through methods named cmcE, gmcH, bmc2, Cmcl and bmcC. What those names mean is unclear. You can only work it out by matching each one against its case label. I'm giving the path API descriptive names: AddArc, ClosePath, AddCurve, AddEllipse and AddLine. Other callers are moving to the same names, so I'm updating every call site together rather than wrapping the old methods with aliases. Aliases would leave two names for each operation.

This is a rename only. The argument lists, the order of the ReadDouble calls, the true flag passed with the Bezier points and the default branch all stay as they are. The method definitions and any remaining callers elsewhere still need a look so that the build compiles. A test that round-trips every path type and checks the path it produces should come out identical before and after.